Some screen tests still reach AJAX endpoints by building the URL by hand: a payment-plan validation, a schedule refresh, and the call a field makes to fill itself. Built that way, they pass even when the page no longer carries the button, the data-fill attribute or the field mapping that real users depend on. The tests should instead follow what the page actually offers. They should reach a form's extra submit buttons and an element's data-fill the way the browser script does, using the form's fields and any data-with mapping. Then a broken page wiring fails a test.

The test helper module already has CallCheck. It finds a form by part of its action, reads the JSON in its data-checks attribute, and picks the check whose url holds the given part. It then collects the form's fields through Fields, applying any changes, and calls the check's url. Before the call it walks the check's "with" object. Each property either names a field whose value it copies, or gives a literal prefixed with "=". The first existing parameter of the same name (matched case-insensitively, and only at an even index, where names sit in the flat name/value list) is dropped first. That mapping logic sits inline in CallCheck.

What is missing is a way to follow two other kinds of page wiring. The first is a submit button with its own formaction, which overrides where the form goes. The second is an element carrying data-fill, which the browser script (care.js) calls to fill a select or input, sending the surrounding form's fields. When data-with is present it remaps them exactly the way a check's "with" does. The payment-plan tab's RequeryPaymentPlanDetail fill is one such case. Without helpers, a test can only hardcode the URL, and then it proves nothing about the page.

Since data-with has the same meaning as a check's "with", I'll lift the mapping loop out of CallCheck into a private Mapped function. CallCheck keeps its behaviour and becomes a one-line call. Mapped returns the list unchanged when the map is Nothing, matching the old guard on check("with"). I'd rather share it than copy it, so the two stay in step with care.js.

CallButton finds the form with FindForm and then a button tag whose formaction contains the part. The part is HTML-encoded before escaping, because the attribute is encoded in the markup, and the action is decoded afterwards. It asserts a match so a missing button fails clearly. For the method, it puts the button's formmethod attribute (if any) ahead of the form markup and checks whether that begins with formmethod="get" or with a form tag that has method="get". GET goes through Query, and anything else posts the fields. CallFill finds a select or input whose data-fill holds the part, and asserts it exists. The enclosing form is the form match whose span contains the element's index. Its data-with is parsed only when non-empty, so an absent attribute leaves the fields alone. The presence of " data-get" picks GET over POST.

Edge cases: the regexes expect attributes in double quotes and data-with in single quotes, as data-checks already is. A fill element outside any form makes First throw, which is an acceptable failure for a test helper. A button's formmethod wins only when it is present; otherwise the form's own method decides. I should also confirm that Fields returns a fresh list, since Mapped mutates it in place.

The tests then switch over. The payment-plan test uses CallCheck for ValidateFutureActivity. The plan tab calls CallFill with PaymentPlanID set to the new plan and asserts the invoice id appears in the answer. The school schedule test keeps the Show page and goes through CallForm for RefreshTempSched and ValidateSchoolSchedule. Those assertions pin down that the page itself exposes each endpoint with the right parameters.